EEventSavingMode is being reduced to a small, consistent set of members, but the storage settings still refer to the old Append value for validation and the default. The project needs to compile against the new enum while keeping the same accepted modes.

Right now the SaveToMetricsMart setter accepts only EEventSavingMode.Append or Overwrite and throws ArgumentOutOfRangeException for anything else. The _saveToMetricsMart field starts at Append. Across the code, the enum's many scattered names are probably being folded into Save, Overwrite and DontSave, so Append no longer exists. Elsewhere, SaveOnThisWorkflowOnly and DoPartialSaving become Save, and Complete becomes Overwrite. I map Append to Save in both the setter check and the default. That keeps the meaning: a "save" mode plus Overwrite are allowed, and the no-save mode is still rejected by this setter.

The exception message and the comment above the check still say "Append". They need a look so the wording matches the new name. A test should check three things: a new settings instance defaults to Save; Save and Overwrite are accepted; DontSave throws ArgumentOutOfRangeException.